When the callback passed to the test helper `Dialog<T>` throws, for example on a failed assertion, the exception surfaces inside the modal dialog's message loop rather than in the test. The test should fail with that original exception and its stack trace.

`Dialog<T>` starts a WinForms `Timer` and then calls `open()`, which shows a modal dialog. When the tick finds the dialog, it runs `act(form)` inside a try/finally that closes the form. Nothing catches an exception from `act`, so it leaves the Tick handler inside the dialog's message loop. Where it ends up depends on how WinForms handles thread exceptions, and it does not reliably reach the test as the real assertion failure. The test may instead report something unrelated.

I'll catch the exception in the tick, store it, let the finally still close the form, and rethrow it after `open()` returns. I use `ExceptionDispatchInfo` so the original stack trace is kept. The rethrow comes before the `shown` assertion, because the real cause matters more than that check. A test should make `act` throw and assert that the same exception reaches the caller, with the dialog closed.